A double-click with the right mouse button should minimize the game window the same way a left double-click does. Today the right button's double-click is judged against the left button's last release time. As a result, right double-clicks go undetected, or a left release followed by a right click counts as one.

The double-click check runs when the hovered item and region match the clicked ones. It compares Program.SystemClock against mouseUpEventTime plus 500 and minimizes Program.GameWindow on a hit. That condition always reads mouseUpEventTime, even when the right button is being handled. Afterwards the code resets the timer that belongs to the button that was pressed. So the right button's own timer, mouseRightUpEventTime, gets reset but never read. This mismatch is the bug.

The fix is to pick the last release time by button: mouseUpEventTime when button is 0 and mouseRightUpEventTime otherwise. The zero check and the 500 window stay the same. I am not merging the two timers into one, because that would let mixed left/right pairs count as double-clicks. The reset branch keyed on button already exists. I still need to confirm that the up handler records mouseRightUpEventTime. A test should check that a right-right pair within the window minimizes, and that a left release followed by a right click does not.